The graph test that opens the graph setup with block 1 selected only turns voltage logging off for block 0. It passes or fails depending on what earlier tests left in block 1's LogVoltage flag, for example tests that mark every block as logging voltage. It should turn logging off for both blocks, so it no longer depends on test order, and leave both flags as it found them.

Today the test saves LogVoltage(0), picks block 1 in cmbMainBlockSelector, sets LogVoltage(0) to False and clicks the Graph menu item. Afterwards it restores only that one flag. TwoBlocks builds two blocks, so block 1's flag is also live, and the test never sets it. Whatever an earlier test left there, probably True from a block setup that turns logging on for every block, flows into the graph setup for the selected block. That can change what the test sees. So the result depends on the order in which tests run.

The fix is to treat both blocks the same way. I will save both flags together as a tuple so a single value holds them, set both to False before the click, and put both back in the Finally block next to the existing cleanup and restore(). Saving only block 1's flag would not be enough, because block 0's flag is still written and has to be restored as well. What the test asserts stays as it is. It should now pass whatever value either flag had beforehand, and leave both flags unchanged for the tests that run after it.